In GetNextCharacter, the local that holds the character picked for the wave has the throwaway name "asd". It says nothing about what the variable holds, so the rotation logic is harder to read than it should be. Give it a name that describes its role, the next character to spawn, in the Spanish naming already used in the code. Behaviour must not change.

GetNextCharacter starts a local at ids.NINGUNO. It loops while the wave is not completed and the local is still NINGUNO. Each pass uses _count%6 to choose a slot among Citizens, Pendejos, Motoqueros, Panchos, Gordas and Cornudos. If that counter is above zero, it decrements it and assigns the matching id. Then it increments _count. The method returns the local. The comment explains that _count persists across calls and that Wave being a struct means copies advance independently. The name "asd" hides all of this. A reader has to trace every branch to learn that it holds the next character to emit.

I am renaming it to "siguiente" to match the Spanish enum members and counter names. I use a plain rename, with no refactoring, so the loop, the branch order and the _count side effects stay exactly the same. Restructuring into a table or a switch would risk changing the rotation. The name is local, so nothing outside the method refers to it. A regression test should pin the sequence of ids a fresh wave returns, including skipped empty slots, and that NINGUNO comes back once IsCompleted is true.